The piping connector shape definition has a private field called `par0`. It is always set to zero in the constructor, yet it is added into the axial coordinates of the profile points for the plain pipe end and for the break seal. The name says nothing about what the value means, so anyone reading the profile arrays has to guess why it is there. Please give it a name that says it is the axial start offset of the profile. Behaviour and generated geometry must stay exactly the same. The goal is only to make the profile code easier to read and to change.

Right now the constructor of `PipingConnectorShapeDefinition` reads the dimensions from the body, and it also sets a private readonly field `par0` to 0. That field appears in the profile arrays. In the case that builds a plain pipe profile it appears as `par0+Length`. In case 100, the break seal, it appears in the axial slots, both on its own and as `par0 + FlangeOrMechanicalGrooveWidth`. Each array alternates radial and axial values, radii like `PipingOutsideDiameter/2` and axial positions. So `par0` is the axial position where the profile starts. The summary comment and the break seal comment both say it is always zero.

The name is the only problem. It looks like a leftover slot index from some parameter list, which makes readers wonder whether it is an input they forgot to read from the body. I'm renaming it to `axialOffset`, since that is exactly its role: it shifts the profile's axial coordinates. I considered removing it altogether and writing literal zeros and `Length`. I'm keeping it because it records the intent clearly: the seal and pipe profiles are built relative to an axial start. If a non-zero start is ever needed, it is a one-line change, and a literal 0 would not tell anyone which zeros are axial and which are radial.

Everything else stays the same. The field is still private, readonly and assigned 0 in the constructor, and the array order and arithmetic are unchanged. Both comments that mention `par0` need the new name, or they will point at nothing. Other cases in the switch that I am not touching should still be checked for any remaining `par0` use. The field is private, so a missed use would fail to compile, which is the real safety net here. Nothing outside the class can depend on it.

A test does not need anything new beyond making sure the existing geometry output is identical. For example, a break seal built with a groove width of 10 should still run axially from 0 to 10. The plain pipe profile should still end at `Length`. That pins down that the rename changed no numbers.